Test code across the suite reaches into private fields, properties and methods with long hand-written reflection calls that spell out binding flags each time. This is noisy, easy to get wrong, and inconsistent with helpers the tests already use elsewhere. Every such access should go through the shared test helper instead.

In this grid drawer test, `Lines` reads the private `Lines` field of `TimeLineStepLinesDrawer` with `typeof(...).GetField("Lines", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(drawer)`. That is the only reason `System.Reflection` is imported here. Other tests already call `UiKit.Set` and `UiKit.Call`, so a `UiKit.Get(drawer, "Lines")` fits that style and hides the flags. Once it is in place, the `System.Reflection` using can go. The element-type reads of `Start` and `Color` stay as they are. They are public fields on a non-public element type, reached through `GetElementType`, and not a private member lookup.

The same swap applies across the other tests. Instance fields, static fields via `typeof(X)` as the target, static properties such as `Cursor.texture`, sets and method calls all change, so the helper has to find fields and properties, instance and static, and non-public members. Every use site that imported `System.Reflection` only for the flags needs that now-unused import dropped. The existing assertions on line x and alpha pin this down, and they should pass unchanged.